The first numerator of the weight-assessment measure (CMS155 family) is met today when a patient has any one of a BMI percentile, height or weight finding with a result in the period. A weight recorded on its own satisfies it. The numerator should require all three findings, each with a coded or numeric result, so reported rates are not inflated.

Right now `Numerator` runs a single `Any` over `PhysicalExamsPerformed`. It accepts an exam that falls `During(period)` when its `ActivityCode.ValueSets` contains the BMI percentile, height or weight value set, provided `Result` is non-null and has a `Code` or `Value`. The three value sets are joined by OR, so one qualifying finding of any kind sets the numerator. That is the bug.

The simplest fix is to iterate the three value sets and require, with `All`, that each one has its own matching exam in the period with a non-empty result. This keeps the existing result check as it is and each finding can come from a separate exam record. One odd case remains: a single exam coded in several value sets could satisfy more than one requirement. That probably matches what the measure intends. The sibling evaluators for the other versions use the same OR pattern and need the same change, with their comments updated. A test should pin down that a patient with only a weighed finding, carrying a value, is not counted in the first numerator while a fully measured patient still is.